The combat tests no longer describe how hits and two of the spells behave. A hit on a hitbox now passes through the target's Hittable before reaching its health container, but the test targets are built without one. The energy zone test still expects a static zone that damages everything within range once a second, when the zone should drift toward the nearest enemy, strike it once for the spell's damage, and leave distant enemies untouched. The homing projectile has no coverage: its speed, the status effect it applies, and when it despawns. These tests need to match the intended behaviour.

The `Target<THitbox>` helper puts a sphere collider, a `HealthContainer` and the hitbox on a game object. `CountHits` depends on `Hitbox.Hit` going straight to the health container. Hits are now meant to reach the container through a `Hittable` on the same object, which asks its health container whether it can take damage. So I add a `Hittable` to every target the helper builds and update both summaries to describe that path. Every test using the helper benefits, and the counting approach does not change. The player tests get the same treatment, with a `Hittable` and an `AIStateMachine` on their enemy.

The energy zone test pins the old behaviour: a zone of size 3 that ticks at 0, 1 and 2 seconds, hits the near target three times, skips the one at x = 30, and exits after about two and a half seconds. The zone should now move toward the nearest enemy and hit what is in range. Counting hits no longer tells me enough, because I want to know which container took damage and how much. So I intercept `HealthContainer.TryToDamage` and record the container pointer together with the amount. Each enemy is a target whose `healthContainer` field is set to an added `EnemyHealthContainer`, since the zone probably looks for enemies by that type. I set `Damage = 7` on the `PlayerSpellDamageInfo` so the amount is distinctive, and call `Setup` with a last numeric argument of 2 and `moveTowardsEnemies: true`.

The timing needs care. After 0.6 s the scale should have reached 3. The zone should have drifted from the origin toward the enemy at x = 4, so I assert its x lies between 1 and 1.3 rather than an exact value that would break on small timing differences. Exactly one damage record should exist by then, to the near enemy for 7. The exit does not follow the 2.5 s passed to `Setup`. `Awake` already schedules it after a default warmup of 1 s, and `Setup` runs too late to change that. I note this in a comment so nobody mistakes the resulting numbers. The `Exit` flag is therefore checked after another 0.5 s, not after the old 2 s. Shrinking and destruction follow on the same half-second and one-second steps. At the end the far enemy must never appear in the records.

The homing projectile gets a new test. I host a session and make a `GameplayPlayer` at z = 20 the client player. I stub the movement speed factor calculator to return 2 and the player's `GetPower` to return 1.5. With `baseSpeed` 1, the speed should be 1 × 2 × 1.5 = 3 units a second. The object is built inactive so `Construct` can inject the player manager and calculator before it wakes. Then it is spawned over the network and given its target through `SetTargetRpc`. After one second I check z is about 3 and x stays at 0, so it flies straight at the target.

For the hit, I stub `GetStatModifierController` and record the arguments of `AddStatusEffect`. I then call `DoDamage` with a hitbox on the target. A single effect should be applied, with source equal to the target's `OwnerClientId` and duration 5. Its start should be near 1 s, and its time argument should equal its start, which shows it is timed by the session clock and not by a local timer.

Last, the lifetime. Running another 4.5 s takes the session clock past 5 s, and the server should have despawned the network object, so I assert `IsSpawned` is false. Checking this through the network object, not by destroying the game object, keeps the assertion on the server's despawn path.